On Mono without a DISPLAY, the wizard tests start their own Xvfb. The display number for that server comes from the process id, so it can clash with a display that is already in use. The code then polls for the socket and continues after a timeout even if the server never came up. The tests should get a display that is free and truly accepting clients before any form is created, so that runs are not flaky or in conflict.

Right now I compute the display as 90 plus the process id mod 100. I start Xvfb on that number and then poll for the /tmp/.X11-unix socket file, at most 100 times with a 100 ms sleep. After that I set DISPLAY whether or not the socket ever appeared. Two processes whose ids share the same remainder get the same display, and so does any leftover server. In that case Xvfb fails and the tests point at a display nobody serves. A socket file can also exist before the server really accepts clients.

Xvfb's -displayfd option solves both problems. Xvfb picks a free display itself and writes the number to the given fd once it is ready. I pass fd 1, redirect standard output, and set DISPLAY from the first line I read, trimmed. That removes the polling and the System.Threading import. I keep the Mono and DISPLAY guard and the ProcessExit kill as they are. There is one edge case: if Xvfb exits early, ReadLine returns null and the Trim call throws. This probably needs a look so it fails with a clear message. A test should check that DISPLAY is set and that a form can be shown under Mono without an existing DISPLAY.